When the custom slider renderer on Android is reused for a new element, handlers attached for the previous element can survive while new ones are added. That leads to duplicate or stale slider events and accessibility callbacks. Each element switch should leave only the current element's handlers attached.

Right now OnElementChanged calls base.OnElementChanged, then handles the CustomSlider NewElement case. That is where Control and the accessibility focus hookup get set up, ending with ViewCompat.SetAccessibilityDelegate using a SliderAccessibilityDelegate built from _onAccessibilityFocus. Only after that does it check e.OldElement and detach StopTrackingTouch, ProgressChanged and OnAccessibilityFocused. Since Control is probably the same native view across element changes, the old-element block can strip the handlers that were just attached. Or, depending on how many times each one was added, it can leave the wrong subscription count behind. Cleanup runs in the wrong order.

I'm moving the OldElement block so it runs right after base.OnElementChanged and before the NewElement setup. Detach first, then attach, which is the usual renderer pattern. Unsubscribing a delegate that isn't there is harmless, so the teardown stays as it is. A test should switch from one CustomSlider element to another on the same renderer, then check that ProgressChanged and accessibility focus each fire their handler exactly once.